The charting and curve-generation code in this file uses names that make it hard to read and review. The subset label table is called "painLabels" even though it holds controller loop names. The reordered y-value array is "realys", which says nothing about its role. A `generateCurve` parameter is spelled "distrubance". Anyone tracing how the comparison chart is built, or how the disturbance run differs from the set-point step run, has to decode these names first. I want them renamed to say what they hold, with no change to chart output or simulation results.

Today the chart-building block reads the interleaved data from compresstoXY into `ydat`. That data is laid out as the set point, then one PV block per loop, then the outputs. The block reorders it into a second float array so the chart sees the PVs first, then the set point, then the outputs. It then shifts both that array and `xDat` left by one to make them 0-based, and hands them to `Api.PEvsetW` under property codes 2135 and 2140. The label strings come from a six-entry array ("P-Only", "PI", "PID", "PID w Filter", "Existing", "IMC"), indexed by `whichLoop`, with " - Measured Variable" or " - Output" appended. The logic is fine. The names are the problem. "painLabels" reads like a joke or a typo. "realys" suggests "real y values" without saying they are in chart subset order.

I'll rename the label array to `loopLabels`, because its entries are loop or controller types. I'll rename the reordered array to `chartY`, because what sets it apart from `ydat` is that it is laid out for the chart. I'll also update the existing comment that names the array in its worked example: PV1 at 1–1000, PV2 at 1001–2000, SP at 2001–3000. Otherwise the comment would point at a name that no longer exists. I considered a name like `reorderedY`. `chartY` fits better, because the array is also the one shifted to 0-based and passed to the chart, not only reordered.

In `generateCurve`, the bool parameter `distrubance` is a misspelling. It controls three things. It adds a one-percent step to `newCO` from `disturbanceDelay` on, in the direction of `cData.ControlAction`. It switches the settling band test between the 5 % step-response band and the disturbance band, which is checked only after `calcStatus > 1`. And it suppresses the set-point step at the end of each iteration. Correcting it to `disturbance` matches the local `disturbanceDelay` and the surrounding comments. All four uses inside the method have to change together, or the code won't compile.

The one risk is the parameter rename. Callers that pass `generateCurve` arguments by position are unaffected. A caller that uses a named argument `distrubance:` would break, so I still need to search the project for such a call. The method is private, so any such caller would be in this same class. The local renames carry no outside risk. No other members in this class should share those names, but the compiler will tell me if I miss a reference.

This goes with similar cleanups elsewhere. A dialog variable becomes `numberDialog`. A state variable becomes `displayType`. An XML document becomes `quickListDoc`. `IMCcludge` becomes `FillImcTuningInfo`, and a ratio becomes `conservativeToAggressive`. Those sit in other files and do not touch anything here. I am deliberately leaving alone any logic I notice while reading, such as the loop bounds in the 0-based shift, the index arithmetic, and the settling-band thresholds. A rename should be reviewable as behaviour-neutral, and mixing in logic edits would defeat that.

A test should pin down that nothing observable moves. For a fixed set of controllers, and for both disturbance and step runs, the arrays passed to `PEvsetW` under 2135 and 2140 should match before and after, element for element. The subset labels and colours should be identical strings and values. The `performaceStats` filled by `generateCurve`, including `SettlingTime`, should match for both settings of the disturbance flag. If a snapshot of the chart data or stats already exists, comparing against it is enough. A clean build across the project confirms that no named-argument caller was missed.